In the GUI positions demo, pressing the "-->" button should step the box one fifth of the screen to the right on every press. Right now it jumps to one fifth on the first press and never moves again, so repeated presses appear to do nothing.

Each press of the "-->" button in GUIPositions.OnGUI increments rightIndex, but xPOs is set to the constant Screen.width/5. The counter is kept and then ignored, so the box lands at the same offset every time. The fix is to scale the offset by the press count, rightIndex * Screen.width/5. I prefer that to adding Screen.width/5 to xPOs on each press, because deriving the position from rightIndex keeps one source of truth. With integer arithmetic the multiplication comes first, so the rounding does not build up over several presses. Nothing here stops the box from walking off the right edge after about five presses. I leave that alone.

The test should click "-->" twice, stepping the engine after each click, and then check that xPOs equals 2 * 1080 / 5. That assumes the test screen width is 1080, which I probably need to confirm in the test setup. It also pins down that the second press moves the box rather than repeating the first offset.